The flight test suite has no coverage for the two hook-driven behaviours: carrier arrester landings and glider winch launches. Today nothing checks that the hook button lowers a jet's hook, that the hook catches a deck wire and the wire brings the jet to a stop, or that raising the hook lets the wire go. Nothing checks that "ready for takeoff" starts the winch, that the winch tows the glider after a short delay, or that the hook button drops the cable and tells the player. These should be pinned down by tests so regressions surface.

The flight tests already build small scenes out of helpers like Controls(), Carrier(), Jet(), Gear(), Child<T>() and Node(), run the engine for a set time, and then assert on rigidbody velocity and positions. The hook paths are covered by none of them. The controls object exposes goHook and TapHook(), and SimArresterHook, SimArresterWire, SimAircraftHookControl and SimWinchLaunch are the pieces behind it. I want two scenario tests, J11 and J12, that drive these pieces through the same button a player presses, not by setting internal flags.

For the arrester test I take the carrier's parent object and hang a wire on it, "Wire1", 20 units up and 60 ahead. I give it a wide trigger box, the two nail transforms and both line renderers, since the wire probably draws itself from those. The field is spelled tLeftMail. That is how the component names it, so I use that spelling. The jet comes from Jet(21.6f, 35f) and starts at z = -20 with gear. I add a hook controller and a hook child tagged "PlayerHook", placed below and behind the fuselage, with a small collider, the jet's rigidbody, a top node and the controller. After a 0.1 s settle the controls should have picked up the jet as goHook. That checks the registration path as well.

Then I tap the hook and expect hookDown. After 8 s the wire and hook should point at each other: caughtWire is the wire's transform and tAircraft is the jet's. The jet's forward velocity should be within ±1, and it should have stopped between z 60 and 110. I keep that range loose because the wire's pull curve is the code's business, not the test's. I also check that the first line renderer's second point sits at the hook top, so the drawn cable follows the hook. Tapping again raises the hook and should clear both references within 0.1 s. This covers the release edge case, where a stale tAircraft would keep dragging the jet.

The winch test needs a ground box and a "hook" touch receiver tagged uiControlHook under the controls. The HUD probably finds its hook button by that tag. The glider is a bare GameObject tagged "Player" with a 300 kg rigidbody, a body collider, SimAircraftControl and two small wheels so it rests on the ground rather than sliding. The winch lives in the flight environment. It gets the glider's rigidbody, a winch hook node 2 units forward, and a powerFactor of 3000. An InFlightPanelScript is wired to the environment, to a ReadyForTakeoff panel and to a CameraMover.

After a second at rest the winch should own goHook and the glider should be nearly still. Sending TouchTap "tapReadyForTakeoff" hides the panel. At 1.9 s release is still true, and after 2 s more it is false and the glider moves along negative z faster than 3. The boundaries are deliberately on either side of the two-second delay rather than exactly on it, so the test does not depend on frame rounding. Tapping the hook must set release, null the winch's glider, and put a status line beginning "Hook released" in the stats text. That last check is the "glider is told" part.

Both tests end with NoErrors() so any logged exception fails them. No production code should need to change. If an assertion fails, that points at a real bug in the hook or winch components rather than a reason to loosen the test.